Two bugs in a scheduled job. A walk-in order that follows a member order in the same batch gets searched with the previous member's archive number, so activity prices and logs can attach to the wrong customer. Separately, the reservation arrival check fires for arrivals on the same day number in another month. Walk-in orders should carry no member, and only arrivals today should count.

In the loop that updates sub-order activity prices, `memberCode` is declared once before the `foreach`. The member-type branches of the switch set it, but the `default` branch only sets `targetType = 8` and leaves it alone. So a walk-in order inherits whatever archive number the previous item left behind. Moving the declaration inside the loop would also fix this, but other code after the switch probably reads `memberCode`, and I don't want to restructure that. Clearing it to null in `default` is the smallest fix, and it matches the comment I'll rewrite. A test should run a member order followed by a walk-in order and check that the second search gets a null member code.

The reservation check compares `InTime.Value.Day` with `DateTime.Now.Day`, which matches the same day number in any month or year. Comparing `.Date` on both sides limits the client room-status notification to arrivals dated today. A test should include an InTime from last month with the same day number, and confirm no notification is sent for it.